The getters for the header's text fields (discovery string, make, model and serial number) use throwaway local names like "seven", "eight", "eleven" and "ten". These numbers tell a reader nothing about which field is being decoded. I want each local named after the field it holds, so the accessors are easy to read and review. Behaviour must not change.

Each of these getters does the same thing. It decodes a fixed slice of the data buffer as UTF-8 and trims trailing NUL padding so that an unset field comes back as an empty string. The discovery string is 48 bytes at offset 20. The make is 16 bytes at offset 68. The model is 256 bytes at offset 84, and the serial number is 256 bytes at offset 340. The temporaries that hold the decoded text carry number names, and it is unclear what those numbers refer to. "ten" and "eleven" are not even in field order: the model reads into "eleven" and the serial number into "ten". That is confusing, and it makes it easy to suspect a mix-up where there is none.

I am renaming the locals to discoveryString, make, model and serialNumber, matching the property each getter serves. I could inline the decode straight into the return, but a named local keeps the two steps readable and leaves room for a breakpoint. Offsets, lengths, encoding and trimming all stay exactly as they are, and the setters are untouched. Because the locals are scoped to their getters, nothing else in the file or project needs to change. Existing tests that round-trip these fields, if there are any, should still pass unchanged. A useful check is that an all-NUL field still reads back as an empty string.